Many game tests check a death the same way: wait some time, assert the "morreu" death screen is not up yet, then wait a bit longer and assert it appears. This three-step pattern is copied across the creature, power and corridor tests. It should be expressed once so the timing checks stay consistent and readable.

Today each death test calls Play with a "wait" for the lead-up time, asserts Shown("morreu") is false, and then asserts that "+ morreu" appears in a second, short wait. In CreatureTests one case also checks "+ rosnado_direita" in the output of the first wait, so the helper has to hand that output back. I'll put a shared method on the Game base class that takes the two durations, runs both waits and both assertions, and returns what the first wait printed. That way callers can still assert on earlier events, which the growl case needs.

The durations are doubles that go into a command string, so I'll format them with FormattableString.Invariant. Otherwise a culture that uses a comma decimal would turn 39.8 into "39,8". Every call site in the power and corridor tests changes the same way. The tests themselves stay the check: each should still fail if death comes before `before` or isn't there after `within`.